The exchange-monitor flag on the SSO agent contacts component class is named with a stray double underscore, `isWith__EM`, unlike its siblings such as `isWithELM`. That makes the public API read oddly. Give it a clean, consistent name, and keep behaviour exactly the same.

Today the contacts-components class builds its flags from the priority array. All of them start false. EXCHANGE_MONITOR sets a backing field `m_IsWith__EM`, which is exposed through `isWith__EM`. Every sibling follows a plain pattern: `m_IsWithELM` and `isWithELM`, `m_IsWithActiveDirectory`. The double underscore breaks that pattern and leaks into callers. I want `isWithEM` and `m_IsWithEM`, and the switch logic stays untouched.

This is a pure rename of a public property, so every caller has to change with it. The initialization code that checks `sacc.isWith__EM` alongside `Domain__EMs_Dict` needs updating. So does the reconnect loop that picks the exchange monitor list, which also touches `__EMList` and `__EMDict`. I'll rename those parent members in the same pass so the naming is uniform. I'll also probably fix nearby typos like `isWithWritePermisstion` and `descryptor`. Those are wider renames, so I need to check that their declarations change as well, and search the project for any leftover `__EM` references. A build is the real check. A small test can pin down the one behaviour that matters: a priority array containing EXCHANGE_MONITOR yields `isWithEM` true, and an empty array yields every flag false.